When several videos are converted one after another, progress updates and the "conversion finished" handling fire more than once per event, and the count grows with each job. Each conversion should report its progress and completion exactly once, however many jobs ran before it.

Right now, before each call to convertVideo on the shared _videoEncoder, the code subscribes _videoEncoder_FFmpegProgress to FFmpegProgress and _videoEncoder_FFMpegExited to FFMpegExited. Because the encoder instance is reused and nothing ever unsubscribes, every pass through this path stacks another copy of each handler. By the Nth conversion, each progress tick and each exit notification runs the handlers N times. That probably means repeated UI updates and possibly repeated post-exit work such as cleanup or starting the next job.

The smallest fix is to unsubscribe the same two delegates right before subscribing them. Removing a delegate that was never added is a no-op, so the first run still works. Delegate equality is based on target and method, so a fresh delegate object removes the earlier one. I could subscribe once where the encoder is created, but that place needs a look, and keeping it local avoids reordering anything. A test should run two or more conversions in a row and check that the exit handler fires once per job.